Arrows take their colour from the wrong side. Both the arrow body and its trail use the target's team colour, so a player archer's shot looks like an enemy arrow. Each arrow should show the colour of the team that fired it, so players can tell at a glance who is attacking whom.

In `Shoot`, the arrow stores `owner` and `target`. It then picks both `mat` and `arrowMat` by checking `target.troopData.team` against `TroopData.Team.Player`, and the comment says this on purpose. That is the cause of the bug: an arrow shot at an enemy gets the enemy material and the enemy trail. I could flip the ternary branches instead, but that still ties the colour to the target and would break in any case where a troop shoots at its own side. Keying on `owner.troopData.team` says what we actually mean: the side that fired. I will update the comment to match.

The `owner` passed in is probably never null, but I should check the call sites. A test should shoot from `TurnBase.instance.player[0]` at an enemy and assert that `trailRenderer.material` is `playerArrowTrailMat`. Separately, `TurnBase.UnRegister` looks in the opposite team's list too, so I'll fix it to use the troop's own list.